The search-result constructor of ThreadSubscriptionInfoViewModel calls its parameter `searchResultMessageItem`, while the constructor just above it, which builds the same view model from a thread subscription, calls its parameter `threadSubscription`. The two constructors fill the same properties in the same order, yet they read differently only because of the parameter name. Anyone comparing them or moving a property between them has to translate names in their head. I want the search-result constructor to use the same parameter name as its sibling. Nothing about how the view model is populated should change.

The search-result overload takes a SearchResultMessageMessageModuleItem and copies fields from it. It takes Subject, IsForwarded, SensitivityLevel, ThreadId and ThreadType from its Thread, SearchedMessageId from SearchMessage, and Muted, Marked, Read, SubscriptionId, LeaveTime, InstitutionCode, MailBoxOwner and FolderId from the item itself. It builds the MessageFolderViewModel from the item. It also sets ComingFromGlobalSearchOrPushNotification to false and IsComingFromThreadSearch to true. The subscription-based constructor above it ends by reading ThreadType through `threadSubscription.ThreadEntityLinkDto`, so that one is named `threadSubscription`. The two bodies line up almost line for line, and only the receiver name differs.

I'm renaming the parameter to `threadSubscription` and leaving everything else alone. Every assignment keeps its source member and its order, and the null-conditional on SearchMessage stays as it is. I could instead rename the other constructor's parameter, but that one builds from an actual subscription, and the search item plays the same role here. Matching the existing name touches less code. Rewriting the member accesses or merging the two constructors through a shared helper would be a larger change than this tidy-up calls for. In C#, a parameter name matters to callers only through named arguments. I still need to check that no caller passes `searchResultMessageItem:` by name. If one does, it has to change too, or the build breaks.

There is nothing new to test, because behaviour is unchanged. If a test already builds this view model from a search result, it should keep passing. That test should check that ThreadId, FolderId, SubscriptionId and HasLeftThread come through, and that IsComingFromThreadSearch is true.